Several PID setting forms each carry their own private copy of the same small routine that turns typed text into a float. In one form it is named differently and always falls back to NaN. The copies are identical today, but they can drift apart, and a fix to one will not reach the others. I want all of these PID pages to share one parsing routine. The SV, MV, gain and graph-range boxes should keep their current behaviour: current-culture parsing, and the same fallback on text that does not parse.

In this form, txtSV_KeyPress, txtMV_KeyPress and the graph-high and graph-low handlers call a private static ParseOrKeep. It runs float.TryParse with the current culture and returns the caller's fallback when the text does not parse. For SV the fallback is the buffered SET_POINT. For the graph bounds it is the current m_pv1LblHigh or m_pv1LblLow entry. For MV it is float.NaN. FormAdam4022TSet and one other PID form have the same private method, word for word. A third form has ParseOrNaN, which is the same routine with NaN fixed as the fallback. So there are four copies of one idea.

The fix that fits the existing code is to make the copy in FormAdam4022TSet internal and have every other form call it through the class name. I could add a separate helper class, but that means a new file for a two-line method. Widening one existing method's access is the smaller step and keeps the routine where it already lives. Internal is enough, because all the callers are forms in the same assembly. I'll update its summary comment to say that other PID pages depend on it, so nobody makes it private again.

The behaviour has to stay exactly as it is, because each handler relies on what the fallback does. When SV or a graph bound is unparseable, the fallback equals the value it is compared against, so the != check is false and nothing is written or changed. For MV, a NaN fallback fails both the >= 0 and <= 100 comparisons, so the value is refused. ParseOrNaN(text) is exactly ParseOrKeep(text, float.NaN). The key filters let through text such as "-" or "1.2.3", and those inputs must still land on the fallback. Parsing stays culture-dependent in every caller, as it is now.

Besides this form, the other forms change the same way. FormAdam4022TSet drops private in favour of internal. The other form with its own ParseOrKeep loses it and qualifies its SV, MV, KP, KI and KD calls. The ParseOrNaN form deletes its helper and calls the shared one with float.NaN in each handler. I also need to find any remaining unqualified ParseOrKeep or ParseOrNaN calls in those files, because a leftover call would no longer compile.

A test should pin the shared routine down. A valid number in the current culture returns that number. Empty text, "-" and "1.2.3" return the given fallback, and a NaN fallback comes back as NaN. At the handler level, unparseable SV or graph text should leave the stored value untouched, and unparseable MV should be refused without a write.